When the phone has no network, or the server's answer cannot be read, signing in or registering never reports back. The app is left waiting on the login or registration page, or it fails outright. Whatever goes wrong with the request, the page should always get a result it can show as a failure, so the user can retry.

The request methods already handle failures at the send stage. For example, the unchanged code around SignIn raises RegisterEvent with a fresh SimpleResponse when something goes wrong there. The response side is different. Once the request is sent, the result probably arrives through an async callback, and any exception there never turns into an event. That includes EndGetResponse throwing because the network dropped, a bad status, or unreadable JSON. LoginEvent and RegisterEvent are then never raised, and the page waiting on them hangs.

I want one response callback each for login and register. Each starts from a default AuthItem or SimpleResponse. Inside a single try, it ends the request, reads the stream, and deserializes the body. If any step throws, the exception is swallowed and the default is kept. A body of "null" deserializes to null, so I fall back to the default there too. After that, the event is raised exactly once, if anyone is subscribed. Doing this in the callback, rather than adding more catches around the send, covers failures that only show up after the request has gone out.

The event still fires on a background thread, so the pages probably have to marshal to the UI thread. That needs a look. Tests should run with the network switched off and then back on. They should check that login and register each end in a visible failure without hanging, and that a later attempt succeeds.